Quotes for credit customers cannot yet be filled in from the customer's credit account. There is no way to load an account from the clientescredito table to get its customer code, name, city and phone or fax numbers. There is also no way to tell whether the account already has a past-due balance. Both are needed so a quote made on credit shows the right account details and the seller can see when the customer is behind on payments before granting more credit.

Today the credit-account class only has a persistence method that throws NotSupportedException, and it exposes nothing read from clientescredito. The quote work now being built fills in codigocliente, cuentacredito, the customer name and the phone and fax fields. So the account needs a read path like the one I am also giving the customer class. I will add read-only properties for the customer code, name, city code, the two phones and fax. I will add a lookup by account number that sets Recuperado and returns it. The key codes get trimmed because they are probably fixed-width. The name and phone fields are left as stored. GetString will throw on a NULL column, so I still need to check whether those columns can be null.

For the overdue check I compute it in one query over movimientosclientes and do not track each charge on its own. I assume payments settle the oldest charges first. Under that rule, the total balance (charges minus credits) less the sum of charges that are not yet due, or that have no due date, is the overdue part. If it is above zero, the account is past due. The check uses the loaded CuentaCredito, so it only makes sense after a successful lookup.

Edge cases a test should pin down. With no movements, both coalesced sums give 0, so the result is false. A charge due exactly today counts as not yet due, because the condition is fechavencimiento >= current_date. A charge with a null due date never counts as overdue. Credits larger than the charges give a negative value, so the result is false. A partly paid charge that is past due gives true.